From the join-workspace onboarding screen, neither finishing a join nor choosing to sync the current workspace reliably takes the user to the cloud setup step. After a successful join, onboarding should advance to cloud setup in join mode. Choosing to sync the current workspace should also advance there, without join mode.

Right now `CloudOnboardingJoinWorkspaceVM` raises `OnboardingIntent.SyncToCloud` from `StartSyncingCurrentWorkspace` and `OnboardingIntent.CompleteJoin` after `transfer.Succeed()` in the join flow. These two intents seem to have been added just for this screen, and the shell's navigation probably doesn't map them to the cloud setup step the way it does its established intents. That would explain why the page gets stuck or goes the wrong way. I'd rather not teach the shell two extra intents that mean the same as ones it already has. So I'll route the sync button through `Convert` and the finished join through `ConfirmJoinWorkspace`. Then I'll drop `SyncToCloud` and `CompleteJoin` from the enum so nobody reaches for them again, and search for any other users or switch arms that need cleaning up.

A test should build a real `CloudOnboardingVM` with faked services and start on `OnboardingStep.JoinWorkspace`. It then checks two things. After `JoinSelectedWorkspace` succeeds, the step is `CloudSetup` and `IsJoiningExistingWorkspace` is true. After resetting and calling `StartSyncingCurrentWorkspace(null)`, the step is `CloudSetup` and the flag stays false. The null closeable matters because the sync command passes it straight through to the shell.